Opening windows and dialogs from UI code is clumsy today. Every caller has to pass a callback even when it needs none, and has to reach the manager through the singleton base's accessor. We want short, readable call sites for this common UI work.

WindowManager derives from XSingleton<WindowManager>, and callers currently reach it through whatever accessor that base exposes. I want a plain static Instance property that simply returns Singleton, so call sites read WindowManager.Instance like other managers. OpenWindow and OpenDialog both require an OpenWindowCallBack even though many callers only want the window to show. I'll default callBack to null on both, keeping dontDestroy's default of false. Overloads would also work, but a default parameter keeps one method per operation and leaves existing calls that pass a callback compiling unchanged.

The risk is the null callback. The doc comment says OpenWindow runs the callback only when an uncached window's asynchronous load succeeds, so every place that invokes it has to tolerate null. OpenDialog has the same concern. I still need to check those invocation paths and guard them if they call the callback directly. Alongside this, the helper classes TextHelper, CodeHelper and AtlasHelper become static with extension methods, so image and text setup reads fluently too. A test should open a cached window and an uncached window, plus a dialog, without a callback and confirm nothing throws.